The users form has leftover clutter: an import it no longer needs, and two empty checks on the selected user's status that do nothing. Two places refer to the user type by its short name `User`, which can resolve to the wrong type or become ambiguous as the project's namespaces grow. The form should build cleanly and name its types without doubt, with no change in behaviour.

In `frmUsers`, the two handlers that build the user tile first return when `guser` is Nothing. Each then has an `If guser.Status Then` block with an empty body before calling `GetUserPhoto`. Neither block has any effect, so I can delete both and the flow stays the same. The `System.Text.RegularExpressions` import looks unused in this form now that link and path handling lives in its own helper, which imports Regex itself. I still need to search the form for any remaining `Regex` or `Match` use before I drop the import.

The online-count loop declares `For Each usr As User`, and `ChangeAllUsersCount` takes `ruser As User`. Both mean the `OM.User.User` type, whose status they compare against `OM.User.UserStatus.Offline`. The short name `User` depends on what the imports bring into scope. It could probably clash with another `User` type, or with the `OM.User` namespace itself. I'd rather qualify these two places fully than add a project-wide alias, because that keeps the change local. I still need to check the callers of `ChangeAllUsersCount`: they must pass the same type, or the qualified signature will reject them. There is no logic change, so the test is simple. The form must compile without ambiguity warnings, and the online count must still go up and down as users connect, with hidden users still left out.